When the error/status window is popped out after errors have already been logged, those earlier errors are not shown in red, so they look no different from ordinary status lines. Earlier errors should keep their red colour, and messages reported while the window is open should still appear in it. The fine-tune control should also be checked to step once per wheel notch when several notches arrive at once.

The current pop-out test only reads the viewer's `richTextBoxMessages.Text` and checks that the expected strings are there, so it cannot tell whether errors were coloured. The handler creates `ErrorStatusViewerForm` and replays the stored messages into it with `AddMessage` before the form is ever shown. The colouring is probably lost because the rich text box is filled before its window exists. I am changing the handler to show the form first and then fill it, which is simpler than rebuilding the colouring on first show. Because the form now becomes visible earlier, I also want proof that live reporting still reaches it. So the test calls `ErrorStatusHandler.ReportStatus` after the window opens and uses `UiThread.WaitUntil` until that text appears, since the report may cross threads.

Then, on the UI thread, the test selects the start of "error from a receiver thread" and asserts that `SelectionColor` equals `Color.Red`, comparing by ARGB. The existing `Contains` checks stay in place. Separately, the fine-tune test raises `OnMouseWheel` on `fine_tune_2` with a delta of 240, which is two notches. It expects two 5 kHz steps, so `lbl_mhz2` should read "403.500 Mhz", making sure a multi-notch event is not collapsed into one step.